When a simple control is placed on a WebForms page through its host wrapper, nothing appears in the page output. The host's render pass writes nothing, and the wrapped control is never given to it. The page render should write the wrapped control's HTML, just as WriteHtml already does.

Right now SimpleControlHost has an empty Render override. The only path to the wrapped control is the explicit ISimpleControl.WriteHtml implementation. Control has a private setter and no constructor assigns it, so in practice it is probably null. When the host sits in a page's control tree, the page calls Render, gets nothing back, and the control silently disappears. I'll add a constructor that takes the ISimpleControl and stores it. Render will then delegate to Control.WriteHtml.

Render receives an HtmlTextWriter, but WriteHtml wants a SlimHtmlTextWriter. I'll reuse the writer when it already is one, and otherwise wrap it in a new SlimHtmlTextWriter around the page writer. That way the output goes to the same stream either way. The header comment also has to say that both paths write the control. Any existing callers that build the host must now pass the control, so they still need a look. A test should render a host inside a page tree and check that the wrapped control's markup appears. It should also check that calling WriteHtml directly gives the same markup.